On a device whose language uses a comma as the decimal separator, the fake loading delay message such as "0.3" is read with the wrong decimal convention, and the overlay and quiz popup close at the wrong time. Delays should parse the same in every locale. Tests should run under a fixed culture so their results never depend on the test machine's language.

The test base class GameTest resets the Engine, clears the registered statics and registers the scenes, but it never touches the thread's culture. Tests therefore inherit whatever CurrentCulture the machine has. That hides locale bugs like the float.Parse call in FakeLoading. It also lets one test's culture change carry into the next test. I'll set CultureInfo.CurrentCulture to InvariantCulture in the constructor. Every test then starts from the same culture, and a test that wants a German locale, like the fake loading one, can switch it on its own without leaking. That test should pin that "0.3" still hides the overlay within a short bound under de-DE.

Some test classes now need their own cleanup. The promotion server tests, for example, remove a trusted certificate after running. So I'll make Dispose virtual, and overrides can call base.Dispose to keep the Engine.Reset.